The assembly has an internal class under CU.ShMem called StringComparer, which does case-aware comparisons across views, managed strings and handles. Because that name is the same as System.StringComparer, any file in the assembly that imports CU.ShMem gets the internal class when it says StringComparer, and the framework type is hidden. Code that wants System.StringComparer (for example an ordinal-ignore-case comparer for a dictionary) then either breaks or has to write the full name. Callers should be able to use both the shared-memory comparisons and the framework type without clashes, and behaviour should not change.

StringComparerCI is a thin wrapper. Each of its Compare and IsEqual overloads covers a pair of TStringView, string and FlatHandle types, and forwards to the internal StringComparer with ignoreCase fixed to true. The forwarding is fine. The trouble is the target's name: an internal type called StringComparer in CU.ShMem wins name lookup over System.StringComparer in any file whose namespace or usings bring in CU.ShMem. Such a file cannot use the framework comparer without qualifying it in full.

I could alias System.StringComparer in each file that needs it, or qualify it everywhere. Both only patch the symptom one file at a time, and the hiding would catch the next person who writes StringComparer.Ordinal. Renaming the internal class removes the collision across the whole assembly. ShMemStringComparer keeps the meaning and adds the namespace flavour, and a short note in its summary records why it isn't simply called StringComparer, so nobody renames it back. Since the class is internal, nothing outside the assembly is affected.

In this file every call site in StringComparerCI moves to ShMemStringComparer. That covers six pairs of overloads, including the Handle-vs-string pair with its odd spacing. The argument order and the true flag stay the same, so results are identical. Nothing here should still resolve to the old name. The rest of the assembly probably has other references to the old StringComparer, possibly in a case-sensitive sibling wrapper or in registration code near AddToRepository. I still need to search for those and change them. I also need to check whether any existing file was working around the hiding with a fully qualified System.StringComparer that can now be shortened. That cleanup is optional, but it is worth seeing where it was needed.

For tests, the behaviour doesn't change, so the main check is that everything compiles and the existing comparison tests still pass unchanged. One useful check is a file inside CU.ShMem that uses an unqualified StringComparer.OrdinalIgnoreCase and builds. Alongside this work I am extending the SortUtil tests. They cover IndexOfLE, IndexOfEQ and IndexOfGE on a small sorted array, with values below, inside, between and above its range. A Sort call on unsorted input with a duplicate must leave the items sorted according to IsSorted.